Several controller and model files in the tendering area import namespaces they no longer use. Two of them are `...MetaModel.MetaData` and `...MvcLib.Services.BLLogic`. These stale imports clutter the files and make the real dependencies hard to see. The files should import only what they use and still compile and behave as before.

This file starts with a block of using directives. Two of them, Fenlalio.CommonLibrary.Services.Contracts.MetaModel.MetaData and Fenlalio.CommonLibrary.MvcLib.Services.BLLogic, probably no longer supply anything to the code below. A sibling file has the same header and the same two leftovers, so I am cleaning both the same way. Before I drop each directive, I still need to check that no type or extension method in the body resolves through it. Extension methods are the easy case to miss, because nothing at the call site names the namespace.

There is no behaviour to change here, so the only check is that the build succeeds. I leave the other directives alone, including System.Web.Security and System.Data.Common, unless the build proves them unused. Elsewhere in the project, pruning a merged one-line using list can leave a simple name like HtmlTextWriter with nothing to resolve against. Those references then need their full names, such as System.Web.UI.HtmlTextWriter.